The bend fields `ReliefAtStart` and `ReliefAtEnd` read as if relief is present. In fact they are set when relief is missing. Anyone reading code that builds the "THIẾU RELIEF" label, the SM-RELIEF-001 check or the JSON `reliefMissing` field can misread the logic. The names should say what the flags mean.

The flags are set from `Unrelieved(...)`, which is true when an end of the bend zone lies inside the parent or child face. So `ReliefAtStart` being true means the relief is absent at the start. Every consumer treats it that way. The output label appends " · THIẾU RELIEF", validation raises SM-RELIEF-001, and the exporter writes `reliefMissing`. Inverting the stored value to match the name would touch every consumer and the saved data. Renaming the fields to `MissingReliefAtStart`/`MissingReliefAtEnd` keeps the behaviour exactly the same and removes the trap.

The rename has to reach every place that touches the fields. That covers both bend types, the duplicate/mapping copy, the geometry code that sets them, validation, the JSON writer, the label code in this component and its sibling, and both Grasshopper read/write pairs. The serialization keys "relief0"/"relief1" keep their names, so existing documents still load. A test should pin down that a bend with one unrelieved end still gets the label, the validation message and `reliefMissing` true after the rename, and that the flags survive a save/load round trip.